The legend code that builds its data query goes through an unclearly named holder, `cac`, to reach the built-in query builders. Other legend files are moving to readable type names. This lookup should use the properly named registry, so the code reads clearly and stays consistent.

Right now the legend's text-field query starts from `cac._defaultBuildInQueryBuilders()`, then calls `_dataSourceQuery(c, null, _definition()._pluginCollection)`, then aggregates `g` and groups by `f`. The name `cac` says nothing about what it holds. Sibling legend files are swapping unclear names for meaningful ones: `bdz` becomes `ICartesianCoordinatePlot`, and aliases are added for `DimensionType` and `ScaleType`. So this call site should name the query-builder registry directly, as `QueryBuilderRegistry`.

I only change the receiver of the static call. Arguments, the aggregate/groupBy/query chain, and the later walk over `q.groups` stay the same. I still need to check that `QueryBuilderRegistry` exposes `_defaultBuildInQueryBuilders()` with the same return type, and that any other callers of `cac` in the project are switched too, so the build doesn't break. A test should confirm legend entries built from grouped text fields come out unchanged.